Two small problems in the loader. First, Latin-American Spanish users see the background-run hint ("hide in the system tray") in English. The language code the app actually uses is "es-419", but only "es-mx" is matched, so they fall back to English. Second, checking whether a Russian default image exists loads a bitmap and then leaks it. Both should be fixed.

GetBackgroundRunHintText switches on the lowercased language code. It pairs "es-es" with "es-mx", and its summary already admits that "es-419" falls through to English. The app's language code for Latin American Spanish is probably "es-419", not "es-mx", so I am replacing the "es-mx" label with "es-419" and updating the comment so that only "nb-no" is named as falling back. I still need to check whether anything could pass "es-mx". If it can, I would keep both labels rather than swap them.

GetDefaultImageReference calls LoadResourceImage(imageKey + "_ru") only to test for null and then drops the result. Resource getters hand back a new bitmap on each call, so every check leaks a GDI image. I am keeping the loaded image in a local variable and disposing it before returning the "_ru" key. The load only happens for "ru-RU", and a null result still falls through to the existing path. Disposal is easy to miss, so a test should at least check that "ru-RU" still resolves to the "_ru" key and that other languages do not. A test should also check that "es-419" returns the Spanish tray text.